Local variable names in the hostage situation event don't follow the usual camelCase convention for locals. A single-letter `b` holds the event blip, and `NearbyPed` is written like a property. Across the dynamic events code, names like these make the logic harder to read and review. The locals here should get clear, conventional names, and behaviour must stay exactly the same.

In HostageSituation, the Blip returned by HandleEventBlip is stored in a local called `b`. It stays null when Config.DynamicEvents.DisableBlips is set. Later, the first live human within 30 units who is not a hostage, attacker, SWAT member or the player is found and stored in `NearbyPed`. That ped is moved near the attacker, killed and given the "Fall" damage pack. Neither name says much, and the PascalCase `NearbyPed` reads like a member. I'm renaming `b` to `eventBlip` and `NearbyPed` to `nearbyPed`. This is part of a wider cleanup that also tidies locals in DriveBy, EventDataManager, DynamicEventManager and DynamicEventBase.

I'm choosing a pure rename over any restructuring so the semantics stay identical. The 30-unit search, the filter predicate, the 10-unit repositioning and the native call arguments all stay as they are. Every use of the blip local later in the method also has to switch to `eventBlip`, probably in the cancel and cleanup paths. I still need to check the rest of Perform for those references and make sure none collide with an existing name in that scope. Nothing here is observable, so there's no new test to write. Building cleanly and running the event once to confirm the blip still appears and gets cleaned up is enough.